The 30-unit column band height at the top of the foundation controls is written as a bare literal in many places: axes placement, measured size, pin points, column rectangles and geometry rects. These have to agree. One named value should govern the band height everywhere, so nobody can change some copies and miss others.

In this control, ArrangeOverride puts AxesCenter at (gwt, glt + 30), and MeasureOverride adds 30 to the measured height so the shifted axes fit. The comment already ties the two numbers together, but nothing in the code enforces it. The same 30 recurs in the other controls: the step location, the block placed under the step, the pad pins starting at y = 30, the centre pin at h + 30, and the column rectangle height in CalculateColumnRect. If one copy drifts, the outline gets clipped or misaligned against the column band.

I will replace every literal with defaultColumnHeight. The shared base or a common helper probably needs to declare it with the value 30, so the layout stays exactly the same. A per-control constant would just bring back the duplication. Comments that say "30" can stay as worked examples. A test should pin down that measured height, AxesCenter and pin positions are unchanged for sample inputs.